The sync-mode and shape options in the effect parameter lists show clear labels such as "Reset on Downbeat", "One Cycle Per Bar", "Step on All Beats", "Center Out" and "Run Left to Right". The enum members behind them have older names that often don't match. Chaser's "Step on Downbeat" is backed by `BeatStep`, while "Step on All Beats" is backed by `BeatOnce`. Anyone reading or extending the effects has to translate between the two vocabularies and can easily pick the wrong mode. The enum names should read like the labels users see. The stored values and the visible labels must stay exactly as they are.

The `EffectGenerator` parameter metadata builds option lists for the sync modes of the ramp, sinus, breathing and chaser effects. It does the same for the pulse mode, the spectrum shape and the onset-flash shape. Each option pairs `(int)` of an enum member with a label string. The labels describe the behaviour well. Many member names don't. `RampSyncMode.Beat` is shown as "Reset on Downbeat" and `BarSync` as "One Cycle Per Bar". `PulseMode.BeatOnce` is "Metronome - Downbeat" and `BeatOnceStep` is "Metronome - All Beats". `SpectrumShape.Center` is "Center Out", `FlashShape.Random` is "Random Fixture" and `FlashShape.Walk` is "Run Left to Right".

The worst case is `ChaserSyncMode`. There, `BeatStep` means stepping on the downbeat and `BeatOnce` means stepping on all beats. Those names suggest roughly the opposite of the labels. This is exactly how someone wiring a new effect or reading a switch in an effect class picks the wrong branch.

I could fix this by changing the labels, or by adding comments next to the members. The labels are what users already know, though, and they are the accurate description, so they stay as they are. Comments would leave the misleading identifiers in every comparison inside the effect classes. Renaming the members so they mirror the labels fixes the mismatch at its source. The chaser modes become `ResetOnDownbeat`, `StepOnDownbeat`, `StepOnAllBeats`, `StepOnAudioTrigger`, `StepOnExternalTrigger` and `StepOnSectionChange`. The ramp, sinus and breathing modes get the same `ResetOn…` style, with `OneCyclePerBar` and `OneBreathPerBar`. The pulse modes become `MetronomeDownbeat` and `MetronomeAllBeats`. The shapes become `CenterOut`, `RandomFixture` and `Run`. Members whose names already match their labels, such as `Internal`, `All`, `Forward`, `Backward` and the pulse `AudioTrigger` and `ExternalTrigger`, keep their names. I'm not touching labels or option order in this file.

The main edge case is persistence. The option values are ints, so saved shows and presets probably store the number and not the name. The renamed members must therefore keep their existing numeric values. I need to confirm that each enum declaration assigns explicit values, or at least keeps its order. I also need to check whether anything serializes these enums by name, for example JSON with a string enum converter or a name-based parse. If it does, old saved names would stop resolving and would need a compatibility mapping.

Beyond this file, the enum declarations in `RampUpDownEffect`, `SinusEffect`, `BreathingEffect`, `PulseEffect`, `ChaserEffect`, `SpectrumEffect` and `OnsetFlashEffect` have to change. So does every comparison or switch on those members inside the effect classes, plus any constructor defaults that name them. The compiler will catch direct references. It won't catch string-based lookups, so those need a search.

A test should pin the integer value of every option in these lists to what it was before, with each label still attached to the same number. That guards against an accidental reorder during the rename. A round-trip test that loads a stored effect configuration using the old numbers would confirm that existing shows still pick the same mode.